The event HUD can throw a null reference and stop updating in two cases. One is when the tournament's grand prize id doesn't match any known item. The other is when there is currently no normal tournament. In both cases the HUD should degrade gracefully instead of crashing, because a bad config or a gap between tournaments shouldn't break the screen.

In the icon setup, when no HUD icon path is set but `_grandPrizeId` is, I look the item up through `ItemDataManager.GetItemData`. I then call `GetIconPath` and `_id` on the result straight away. If the id is stale or mistyped, that lookup probably returns null and the code throws before it reaches `LoadTextureIcon`. I'll wrap the icon-path and `SetBorderNoStars` calls in a null check. That way `path` stays empty and `LoadTextureIcon` still runs with whatever it was given. I'm not changing what it does with an empty path.

In the refresh check, `GetCurrentTournament(TournamentTypes.Normal)` can return nothing between tournaments. Dereferencing `currTournData` then throws. I'll require it to be non-null before comparing `iconHudPath` and `_grandPrizeId`. If it's null, the HUD keeps its existing `_tournData` and doesn't call `Init`. I'd rather do this than call `Init(null)`, because `Init` reads fields on the data. `_tournData` is still dereferenced here, so whether it can be null at that point still needs a look. A test should cover an unknown prize id and the no-current-tournament case, and confirm neither throws.